The accounting interface library has renamed its shared enums, and this general ledger report view no longer matches them. It still refers to JournalType.Standard and to the GLReportPeriodType members Today, ThisMonth, ThisYear and Range, so it falls out of step with the other report views that use the same types. The view should work against the current enum members and behave exactly as it does now. The journal lookup should still list the same journals, the form should still open on month-to-date, and editing a date by hand should still switch the combo to the user-defined range.

In its setup code the view loads the accounting config and then builds the journal list from AccountingService.FindJournals(JournalType.Standard). It then sets firstRangeComboBoxEdit to the period whose InternalValue is GLReportPeriodType.Today. That raises SelectedValueChanged, and the handler fills the two date editors. Each branch of the handler matches a period type to a date range. The Today branch sets the 1st of the current month to today. The ThisMonth branch sets the whole previous calendar month. The ThisYear branch sets the start of the financial year, taken from config, up to today. When a date is edited by hand, firstDate_EditValueChanged switches the combo to the Range entry.

The period names never matched what the code does with them. Today gives month-to-date, ThisMonth gives last month, and ThisYear gives year-to-date. The interface now names these members MonthToDate, LastMonth and YearToDate, and Range becomes Custom. The sibling report views are being moved to the same names: MonthtoDate and PrevMonth there become MonthToDate and LastMonth, and the point-in-time values become LastMonthEnd and LastYearEnd. So this file has to follow. Otherwise it refers to members that are probably gone and will not build.

I am mapping by behaviour, not by the old label. Today maps to MonthToDate because that branch already builds the month-to-date range. ThisMonth maps to LastMonth, since its own comment says it gives the whole previous calendar month. ThisYear maps to YearToDate, and Range maps to Custom. A shortcut would be to rename by spelling, for example ThisMonth to a current-month member. That would point the branch at the wrong enum value, and the dates shown would no longer match the label the user picked. The default selection and the handler condition must both use MonthToDate. If they differ, the form opens with a selected period that no branch handles, and the date editors stay empty.

The journal filter needs a closer look. Standard becomes JournalType.General, and the other report views also move UserJournal and Sf to General. That suggests the journal types were merged into one. I still need to check in the interface that General returns the same set that Standard used to return, and not a wider one. A wider set would quietly add journals to this report's lookup. The rest of setup keeps its order: config loads before EditValue is set, the null cost centre entry stays first for the "[Unspecified]" caption, and the date editors are detached while they are filled. The ThisMonth comment inside the LastMonth branch could also be reworded so it does not use the old name.

Some edge cases sit inside the unchanged branches and are worth re-checking after the rename. In LastMonth, taking the first of the month and calling AddMonths(-1) rolls January back to December of the previous year. The end date is the start plus one month minus one day, so February ends on the 28th or 29th. In YearToDate, if the configured start month has not yet come this year, the start falls in the previous year. None of this logic changes, but the enum values it depends on do.

A test should open the view and check that the combo shows MonthToDate, with dates from the first of the current month to today. Selecting LastMonth should give the full previous month, including the January case. Selecting YearToDate should respect config.FinancialYearStart on both sides of the start month. Editing either date should switch the combo to Custom and leave the typed dates alone. A further check should confirm that the journal lookup lists the same journals as before.